Sending an RPS batch over https fails because the batch request goes out before the client certificate is attached, so the service never sees it. Also, when the certificate cannot be attached, the batch is still sent even though E88 is reported, so the caller may be told it failed when it went through. The batch should always carry the certificate, and it should not be sent when the certificate cannot be attached.

Right now, `BeltaroEnviarLoteRps` builds the `RpsServiceService` client, sets its `Url`, and calls `EnviarLoteRpsEnvio` straight away. Only after that does it try to add the certificate. The send has already happened without a client certificate, so an https endpoint that asks for one gets nothing. If adding the certificate throws, the catch builds an E88 `ListaMensagemRetorno`, but the batch is already out. The response the caller gets then disagrees with what the service did. The default client `Url` also needs to move to https.

I'll move the send so it happens after the certificate block, and only when `listaRetorno` is still null. I could return early from the catch instead, but the E88 path and the normal answer share the serialisation code further down, so a guard keeps a single exit. When E88 is set, `respNFSe` will be null, and I still need to check that nothing below reads it on that path.

The test needs an https front that asks for a client certificate and records each SOAP operation, marking the ones where a certificate was presented. I'll send one batch with a certificate and one with null. The first should return protocol "1" and the second E88. The recorded operations should be exactly `autenticarContribuinte`, then `EnviarLoteRpsEnvio+certificado`, then `autenticarContribuinte`, with no batch call for the second one.